Several properties on the cargo customs declaration model have names that do not say what they hold. LookWhich holds the transport mode flag. FillCov holds the declaration number (the view model's comment reads 报关单编号). WhichOfTheCabinetsDateTime holds the declaration date (申报日期). Anyone reading the view model or writing tests has to work out these meanings from comments or from where the values come from. The properties should be renamed to say what they contain. Their values and how they are filled should stay the same.

The model keeps each field in a private string backing field and exposes it as a public property. Each setter stores the value and calls OnPropertyChanged with the property's name as a literal string. The view model fills these properties from cus.DyHeadInfo. LookWhich gets "1" when TransMode is 1, otherwise "0". FillCov gets BillNo. WhichOfTheCabinetsDateTime gets AppTime.ToString(). The names are unclear, and the comments next to the assignments and the fields the values come from are the only hint at what the values mean.

I am renaming the three properties to TransportMode, DeclarationNo and DeclareDateTime. Their backing fields become _transportMode, _declarationNo and _declareDateTime. I am not adding new properties alongside the old ones, and I am not relying on comments. Keeping both names would mean two properties for one field, and comments are what already fail readers. Each OnPropertyChanged string has to change with its property. The strings are literals, so the compiler will not catch one that is missed. If the string and the property name disagree, bindings to the new name would probably stop updating without any error.

Every caller has to follow the new names. That includes the view model assignments and the test that compares the cargo values. XAML bindings or other files may refer to the old names by string, and I still need to check them, because the build will not flag those. The test should keep asserting the same expected values in the same order, which shows the rename leaves the mapping unchanged. Ideally the test would also check that PropertyChanged fires with each new name.